The client card currently has no way to show a client's activities, their digital signature case files, or the partner and member links the client belongs to. Staff have to leave the card and go elsewhere to see or manage these. We want three more inner tabs on the client card, Activities, Digital Signature and Partner/Member, that open alongside the existing tabs (Agreement, Documents, Communication and so on). They should load for the client being viewed and refresh when the card switches to another client. They should not break card opening for clients who have no such data.

The client module's setup method registers each inner-tab view model with the Unity container through `uc.RegisterType<Interface, Implementation>()`: communication, officials, operations and the others. The client detail view model then builds its tab list through `AddSpecification<IInterface>(tabName)` calls. That list probably resolves each interface from the container when the tab is created. So each tab needs two things: a specification on the detail view model and a matching type registration here.

The three new tab view models, for activities, digital signature and partner members, are being written along with their interfaces. The detail view model gets the three extra `AddSpecification` calls. Nothing in this setup file maps those interfaces yet. Without a mapping, Unity cannot build an interface, so the card would probably fail when it tried to create one of the new tabs. Registering them is the missing half, and I also need the matching namespace imports for the ActivitiesTab, DigitalSignatureTab and PartnerTab view model namespaces.

I am using plain `RegisterType` with no lifetime manager, the same as the neighbouring tab registrations. That gives a fresh instance on each resolve. This matters because each tab keeps per-card state. The partner tab holds its own collection, its selection and a reference to the card's data facade. The digital signature tab holds its case file list and selected item. A container-wide singleton would share that state between open client cards, so transient is right. I could register these from inside the detail view model or from the digital signature module's own setup, but that would break the pattern every other client tab follows. Keeping them all in one place makes the tab set easy to audit.

The new tabs pull in dependencies that other code has to provide. The partner tab resolves `IClientDataFacade` by the name "ClientDetailVM.ClientWorkspaceContext", so it can read and delete inside the card's context. I need to check that this named registration exists and is in place before any tab's subject is set. The digital signature tab resolves `IDigitalSignatureDataFacade` in its constructor and `ICreateNewCaseFileTask` when the create command runs. Both come from the digital signature module, so that module has to be loaded and registered before the client card builds this tab. I still need to check the module load order. I have not looked at the activities tab view model's constructor dependencies yet either, and they need the same check.

On edge cases: both new tabs handle a null subject by showing an empty list. The partner tab also guards against a facade that was never resolved. So a card with no client, or a client with no links or case files, should just show empty tabs. Deleting a partner link only removes it from the card's context, so it is written with the card's save rather than immediately. That behaviour depends on the named facade really being the card's own facade.

A test should check that the container, after this setup runs, resolves each of the three interfaces to the expected concrete type. It should also check that two resolves give two distinct instances. A broader check would build the detail view model's tab specifications and confirm every listed interface resolves. That would catch a missed registration for any future tab as well.